Several dialogs close wrongly when run under Mono. Pressing Accept or Cancel can leave the form open, or it can end with the wrong result, because the closing check runs before the form knows the close is intended. Every button-driven close should go through at once and keep the result that was chosen. It should behave the same as on .NET.

In frmArchivo, both BAceptar_0_Click and BAceptar_1_Click assign Me.DialogResult first (Abort or Cancel, and Cancel as the default in BAceptar_1 before the Try). Only afterwards do they set bCerrarForm = True and call Close(). Under Mono, assigning DialogResult probably raises FormClosing straight away. At that moment bCerrarForm is still False, so the handler treats the close as unrequested. It then cancels it or forces Cancel, which would turn Abort into Cancel in BAceptar_0. The fix is to set bCerrarForm before any DialogResult assignment in both handlers. Later branches then only decide which result to use. The same reordering is needed in the sibling dialogs: frmSelDirectorio, frmNombre, frmGestionTramas, frmSelFecha, frmProConexBD, frmHerramientas and others.

I set the flag before the first assignment in each handler. Paths that exit early without assigning DialogResult then leave the flag untouched. In BAceptar_1 the flag comes before the default Cancel, so an exception caught inside the Try still closes with Cancel. A test should check that BAceptar_0 returns Abort with an empty txtBuscar(0) and Cancel otherwise, and that BAceptar_1 closes the form on the first click.